The image browser builds every path by joining the drive and folder names with a hard-coded backslash, and splits the current directory on a backslash too. On a system whose separator is "/" (for example, running the form headless under Xvfb), the start folder is not listed, the drive is not selected and no file opens. Startup can also fail when the file-type setting fires its change handler before any folder is known. The form should start in the current folder, list its files and subfolders, select the matching drive and preview images whatever the platform separator is.

Right now Form1 keeps the location as pieces: fRoot(0) holds the drive with no trailing separator and fRoot(1) to fRoot(fLevel) hold the folder names. Below the drive root, every listing routine rebuilds the full path FT by concatenating those pieces with a literal "\" and then strips the prefix FT & "\" from each entry GetFiles or GetDirectories returns, so lbFF shows bare names. Form1_Load splits the current directory on "\" to fill fRoot, the drive list removes "\" from each logical drive, and the routine that opens a file builds fName the same way. All of it assumes Windows.

Where the separator is "/", the split yields one piece holding the whole path, the rebuilt paths are wrong, the prefix never matches, and the drive item never equals fRoot(0). I will read the separator once from System.IO.Path.DirectorySeparatorChar into a String field, dirSep, and use it everywhere the backslash appears: building FT and tree, stripping prefixes, the root-level FT & dirSep, building fName, the Split in Form1_Load, the Replace in the drive list, and the lbDrive handler's GetFiles, GetDirectories and sbInfo calls.

Path.Combine is the obvious alternative for building paths, but the rest of the code depends on knowing the exact string prefix to strip and on splitting the current directory into the same pieces it later rejoins. Swapping in one separator value keeps that symmetry intact and leaves the control flow, the "up" entry at index 0 and the root-level branches untouched. A String field also lets Split and Replace take it directly. The comments that say "backslash" should become "separator"; the "C:\" examples in comments can stay as illustration.

Edge cases: on a Unix-like path the first split piece is probably the empty string, so fRoot(0) is "" and joining gives "/tmp/..." back, which is right. At fLevel 0 the code sets FT to fRoot(0) & dirSep, which would be "/", and strips FT itself, so that branch probably still works. Whether the drive list really produces an empty item to match "" depends on what GetLogicalDrives returns on that platform; that still needs a look. The comparison fRoot(0) = lbDrive.Items(i) is unchanged.

The second problem is in the file-type change handler at the end: it calls ffGet2 unconditionally, and when the type is set from InitializeComponent that happens before Form1_Load has filled fRoot, so ffGet2 would try to list a path built from Nothing. I will guard the call with If Not IsNothing(fRoot(0)). I deliberately test for Nothing rather than an empty string, because on a "/" system a correctly loaded fRoot(0) is probably "", and that must still list.

A test should drive the real Form1 shown in a temporary folder holding a couple of images and a subfolder, started from that folder. It should pin down that lbFF shows the "up" entry, the matching image file and "+ sub" in that order, that lbDrive selects the first piece of the folder path split on the platform separator, that the preview gets an image, and that the end button disposes the form. Since tests change the current directory, they must not run in parallel.